Saving the general parameters behaves differently depending on whether the record is new or being updated. On insert, the flag fields FEZ, FM, FSZ and FHT are stored as the full text. On update, only their first character is stored. The file-name mask option is never written on insert. On update, the value written to that column is the overwrite option, and whether it is written depends on the zone radius. Updating with no FHT value crashes instead of clearing it. Inserts and updates should store the same values, the mask option should be saved correctly, and an empty FHT should be stored as null.

This DAO builds a list of OleDbParameter objects and then runs a text command against the ParametrosGenerales table. The insert and the update do not agree on how the flag columns are written. Modificar already stores FHT as `pGenerales.FHT[0].ToString()`, so only the first character goes in. Agregar assigns `pGenerales.FEZ`, `pGenerales.FM`, `pGenerales.FSZ` and `pGenerales.FHT` whole. The same settings object therefore lands in the table differently depending on which path saves it. The columns are probably meant to hold a single-character flag, so I will make Agregar take the first character as well, keeping its existing length checks.

The mask option is the clearer bug. In Modificar, the block commented `//opcionMascaraNombreArchivo` checks `pGenerales.RadioZona.Length > 0`. When that holds, it writes `pGenerales.OpcionSobrescribirArchivo` into the mask parameter. This looks like a copy-paste that was never finished, and the entity has no property for the mask at all. I will add `OpcionMascaraNombreArchivo` to the general-parameters entity. Modificar will then test that property for null or empty and write it, falling back to DBNull.Value. Agregar gets the same block and the column in its insert statement, because otherwise a freshly inserted row always has a null mask even when the caller set one.

Ordering matters here. OleDb against Access binds parameters by position, not by the `@` names. The new parameter must be added to `listaParametros` at the same position its placeholder occupies in the values clause. I will put it after RadioZona and before FHT in both the column list and the parameter list, so the existing FHT binding does not shift onto the wrong column.

The FHT check in Modificar uses `pGenerales.FHT.Length` without a null test. A caller that leaves FHT unset gets a NullReferenceException instead of a stored null. Agregar already guards with `FHT != null`, so I will use the same guard in Modificar. I am deliberately not switching to some helper that normalises all flags in one place. The file is written as one explicit block per parameter, and a focused fix keeps it reviewable.

Related work in other files goes with this. The device DAO does the opposite of what I am doing: it stops truncating its FEZ/FM/FSZ/FHT values, because device flags like "SI" must round-trip intact. That is a different table with different column semantics, so I will not assume the two should match. The connection class also needs to carry the underlying open failure as the inner exception, and to always disconnect even when execution throws. Both make failures from these inserts much easier to diagnose.

For tests, I want the general-parameters test to set FHT to null, call Modificar, and assert that it returns 1 and that the stored FHT is DBNull.Value. It should then call Agregar again and check that the row count goes to 2. Ideally the test should also set a mask value and verify that it reads back from both the insert and the update paths, and is not replaced by the overwrite option. The device test should cover the untruncated round trip: an empty FEZ and "SI" for FHT read back exactly as written.